When a pick controller, human alternative or attach-to-target component already has tags set, Start appends fixed lists of tags typed inline instead of the configured pickTags, haTags and ingoreSnap values. Editing those fields therefore only matters when the existing tag string is empty. The configured defaults should be applied the same way in both cases.

Start concatenates defaults onto pickController.targetTag, humanAlternative.targetTag and attachToTarget.ignoreSnap. When the existing value is empty it uses the fields pickTags, haTags and ingoreSnap. Otherwise it appends a literal, comma-prefixed list such as ",DriverSeat,OfficeChair,HeliSeat,DriverSeatFront". The two branches can drift apart: a tag added to a field silently goes missing on objects that already carry their own tags. I will build the non-empty branch as a comma plus the same field, so each default list has one source. This also matches the move elsewhere toward shared named values in place of repeated literals. I will also drop the static dictionary bx. It is private and appears unused, but I still need to check the rest of the class for any reference to it.

One edge case: if a field is left empty, the non-empty branch now yields a trailing comma. Whoever splits these strings should probably tolerate an empty entry, so I need to check that. Duplicates can appear when the existing tags already include defaults. That happens today too, and I am not changing it. A test should set a non-empty targetTag and a custom pickTags, then check that the result is the original value, a comma, and pickTags. It should do the same for haTags and ingoreSnap.